Several source files in the Insight database manager area import namespaces they no longer use. This leaves stale dependencies, makes the real dependencies harder to read, and produces unused-using warnings. The unused imports should go, with the build and behaviour left exactly as they are.

This file's header brings in IxbeDor.Insight.ApplicationResources.Generated, InsightDataBaseManager.DBManagers, InsightDataBaseManager.Storage and Node.NodeOptimization, and I believe none of their types are referenced in the body. Probably these imports are leftovers from code that has since moved or been deleted. The same pattern shows up in two CommonInsightSettings files. One imports Storage.Extensions. The other imports DataDefs.Authentication and InsightDataBaseManager.Authentication.Users. I plan to drop only those directives and keep everything that is still in use, such as ApplicationResources, InsightDataBaseManager.Code, Storage and Ixbedor.Insight.Node.

The main risk is extension methods. A namespace like Storage.Extensions can look unused and still supply an extension method call, so I need to confirm the project still compiles after each removal rather than trust a visual scan. A second case is a type name that now resolves differently once a namespace goes away, and the compiler will catch that as well. Since nothing else changes, a clean build and the existing tests passing unchanged are enough to pin this down. No new test is needed.